The trusted-goods sale form test seeds its buyer, item and store under the number 8301 in the database that the whole test collection shares. That number is probably also taken by data another test seeds, so this test depends on which tests ran before it. It can then fail on a duplicate key or read back the wrong buyer or item. The test should use numbers and names of its own, so that it passes or fails only on the sale form's behaviour, whatever else has run against the shared company database.

The test sets up its own data before it opens the form. It adds a Tafsili with an explicit ID and Code of 8301 titled "خریدار امانی ۸۳۰". It adds a kala with Code "8301" through KalaBll.Add and reads the kala back with GetByCode("8301", 1, db). It adds an anbar named "انبار امانی ۸۳۰" through AnbarBll. After that it drives the form: it calls SetTafsili(8301) on the buyer picker, checks the line grid's NameKalaKhadamat, checks that the saved Bargeh has Taf_ID_Moshtari 8301, and checks that the list form's row shows Taf_Title_Moshtari as the seeded title.

All of this runs against one database fixture shared by the "database" collection, so rows from one test stay visible to the next. The Tafsili ID is set by hand, so if anything else in the collection has already used 8301, SaveChanges fails on the key. Even without a key clash, a second kala with Code "8301" would make GetByCode return whichever row comes back first, and the name and title assertions would then compare against someone else's data. That kind of failure depends on test order, which makes it confusing to track down. Other tests in the collection are being made to tolerate shared data in the same way. One now gives its Contract an explicit ID. Another filters the rows it checks down to the accounts it created.

I could give each test a fresh database or delete rows afterwards, but that is far heavier than the collection fixture is built for, and it would slow the whole run. I could also let the database assign the Tafsili ID, but the test needs a known number to pass to SetTafsili and to compare against Taf_ID_Moshtari. Moving to a different number that no other test uses is the smallest fix, and it keeps the test readable. I'll use 8371. Before I settle on it, I still need to search the test project to confirm that 8371 is not seeded anywhere else.

Every place tied to the number has to move together, or the test will mix old and new data. That covers the Tafsili ID and Code, the kala Code in both the Add call and the GetByCode call, and the SetTafsili argument. The Persian-digit labels also change, from ۸۳۰ to ۸۳۷, in the Tafsili title, the kala name and the anbar's Name and Title. Changing the labels keeps them unique too, in case names are looked up or shown in lists. The expected values follow: NameKalaKhadamat in the line grid, Taf_ID_Moshtari on the saved Bargeh, and Taf_Title_Moshtari in the list row. Nothing else in the test changes. The amount check of 150000 stays, and so do the sale type check against NoeBargeh.TrustedGoodsSale and the kalId and store checks on the detail line.

An edge case is the list form's row lookup. It picks its row by the sale's ID, not by buyer, so other tests' sales in the list do not affect it. Only the title comparison depends on the new seed.

What the test should pin down stays the same: the chosen buyer and line reach the grid, the form's save writes a TrustedGoodsSale carrying that buyer, store and item, and the list and edit paths read it back. The difference is that it now owns its data, whatever order the collection runs in.